The lookup endpoints for fields, tables and data types reject calls that leave out the version query parameter. Callers should be able to omit the version and still get a result, just as they can pick a version explicitly today. Requiring it makes simple lookups needlessly awkward.

Each of the three handlers, /lookup/field, /lookup/table and /lookup/datatype, binds version as a non-nullable string from the query. Minimal API binding treats a non-nullable parameter as required. A request without ?version= is probably rejected with a 400 before the handler body runs, so no fallback inside the handler can ever help. Marking it string? makes the parameter optional at the binding level, the same way position is already declared as int?.

The handlers then pass version on to IHL7DataProviderFactory, so a null or blank value has to resolve to a sensible default. That is most likely a default version in the factory or the provider lookup, and I still need to check how it treats null today and adjust it if it throws. Tests should call each endpoint with no version, an empty version and an explicit version. They should confirm a 200 response with the default version's data in the first two cases. Missing segment, position or code should still give the current error response.